The AppSale point-of-sale forms pull in many using directives for namespaces they never touch, such as Busi.Press, Busi.Bll, Frm.MemberManage, JXC.Frm.GaoPaiyi and ZYSocketShare. These create compile-time ties to assemblies the sale module should not need. The forms should name only the namespaces they actually use, so the module's dependencies are clear and can be cut back.

This form file currently imports a long list of namespaces, including the business layers Busi.Press, Busi.Bll, Busi.Busi, Busi.Business and Busi.Business.YB, the shared helpers Base.UserBll, UserDataCrl.Commom and Busi.Common.DataGridViewStyle, and the other front-end areas Frm.AppSale.Efficacy, Frm.MemberManage, JXC.Frm.GaoPaiyi, Frm.Logistics, ZYSocketShare and UserCrl.UserCrlTypes. Other AppSale forms carry the same kind of stale imports. Data access that login needs moves into a LoginService in Evsatra.Frm.AppSale.Login, so I expect the sale forms no longer have to reach into the BLL layers. I plan to drop only the imports whose namespaces no type in this file resolves through, and to keep QRCode, CheckOut, YB, YBHisface, DTransfer, WCF, RepPrintBill, DocPrint, FastReport, DBUtility and DrugCode.

The risk is a type that silently resolves through one of the dropped namespaces, or an extension method brought in by one, for example LINQ-style helpers in Base.UserBll. I still need to check each remaining identifier and the designer partial, because a using in this file does not cover the partial. Removing an import changes no runtime behaviour, so the real test is a clean build of the AppSale project with no new unresolved names.